The upload services for document detail lines still take their error responses in the old porting-layer response wrapper. The shared response type from the Core DTO layer is now the standard one. The order-customer detail uploader should use that shared type too, so that error handling lines up across all document uploaders.

Right now ManageErrors in this customer-order detail uploader takes a DTOApiResponse<OrdineClienteDettaglioDto>. It branches on result_code, for example "NotFoundUnitaMisuraConversione". It returns true when the cause was repaired and the POST should be retried, and false to discard the change. The sibling uploaders are moving to VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<T>: movements, invoices, receipts, pre-bills, supplier orders and quotes. This one has to move with them, or its callers would hand it the wrong type. I write the fully qualified name, as the siblings do, and I keep the Services.Base.Rest using. That way I avoid any ambiguity with whatever that namespace still exports.

The using for VelroVel.Cloud.Porting.Services.Original seems unused, so I drop it. I still need to check that nothing else in the file depends on it. The body reads result_code, so the new DTO probably has to expose the same member name. I should confirm that before compiling. A test should feed ManageErrors an ApiResponseDto carrying "NotFoundUnitaMisuraConversione" and check that it still returns true after the repair. It should also check that an unrecognised code still returns false.